When a player tries to send a mail with fewer than 10 gold, the confirm dialog shows the wrong table string (50102) instead of the message telling them they lack gold. The player should see the "Not enough gold." text so they know why sending failed.

In UI042_MailList's send path, the branch for GameMain.saveData.Gold < 10 calls ShowConfirmDialog with DataTableManager.GetTableString(50102). The other checks (empty content, title over 40 bytes, content over 200 bytes, unknown recipient) each pick their own table id. The gold check simply points at the wrong one. The right entry is probably 50103, so the fix is to change that id. I am not adding a hard-coded string or a new lookup, because every other branch reads its text from the table. I still need to check whether 50102 is used anywhere else before assuming it was only ever wrong here.

The existing test loops over cases and compares Play.ShownDialog() with Play.Text(message). Its gold-9 case expects 50102, so it has to expect 50103 instead. Comparing only against the table id would still pass if 50103 held the wrong text. For the gold < 10 case I will also assert the shown dialog is literally "Not enough gold." That pins down what the player actually sees. The test already checks that Gold is unchanged after a refused send.